The app no longer builds against the current automation interop for the CAD API. The enum member names it uses for parameter types, units and session subtypes are no longer there. That breaks setting a parameter's units before assigning a value, and it breaks finding open assembly sessions. Both should work again with the current interop.

When the code finds a parameter by name, it sets its units from the parameter type before writing the value. Right now that code compares against ADParameterType.ADParameterTypePlain and ADParameterType.ADParameterTypeAngle and assigns ADUnits.ADUnitsCentimeter or ADUnits.ADUnitsAngularDegrees. The session loop filters on ADObjectSubType.ADSessionSubTypeAssembly. The interop now exposes these values as AD_DISTANCE, AD_ANGLE, AD_CENTIMETERS, AD_DEGREES and AD_ASSEMBLY. I am assuming "Plain" meant the linear/distance type, which fits pairing it with centimetres. I'll rename the members in place rather than add a mapping layer or casts to raw integers. That keeps the logic identical and lets the compiler catch any member I miss.

Behaviour should stay the same. Distance parameters get centimetres, angles get degrees, other types keep their units, and only assembly sessions go into assemblyContainer under their index. Other files probably use the old names too and need the same rename. A test should check that a length parameter ends up in centimetres and an angle in degrees. It should also check that only assembly sessions are collected.